The logic manager and structure parameters each carry their own copy of the same write plumbing. Each forwards its cache's ValueUpdated and Changed events and exposes Session, Value, IsWriting and UpdateValue. Each also schedules WriteValue on the document's write scheduler. I want one shared implementation of this, so the parameter types behave the same and new scheduled-write parameters don't repeat it.

Today StructureParameter and LogicManagerParameter each hold a cache and a ParameterWriteScheduler, and each subscribes to the cache's ValueUpdated and Changed events. Each has a WriteValue that calls ScheduleWrite. Inside it, the cache's write runs only when the cache isn't already writing and the session is connected; otherwise the callback gets false. ParameterBase knows only the name and leaves Session and UpdateValue abstract. I'll give ParameterBase an IValueCache (events, IsWriting, update) and have it forward the events and Session itself. A generic ScheduledWriteParameter<T> then carries Value and the scheduled WriteValue, while ParameterBase itself exposes IsWriting. The two cache interfaces derive from IScheduledWriteValueCache<T> and keep only their extra members. Every other parameter built on ParameterBase now has to pass a cache to its constructor, and those call sites still need a look. In the structure cache, the bare Signal(ValueUpdated) call becomes ParameterBase.Signal.

The logic manager's WriteValue currently rejects values whose signs exceed SignFalse (3) or whose operators exceed OperatorNxor (5) by throwing ArgumentException. The shared write path has no per-type hook for that check. So in this step IsValid becomes only the non-null check the protocol's cache makes before writing. The constants go, and the WriteValue doc no longer promises ArgumentException. The test that expected refusal without sending goes too, and the round-trip test writes the sign as a literal 1. Whether out-of-range signs and operators should be caught somewhere else still needs a look. The round-trip test should keep pinning that a write lands on the device, raises Changed once, and reads back equal.